Testing a dashboard panel against a live PostgreSQL server leaves its side effects behind. A test query such as SELECT ... INTO a new table creates a real table on the monitored database. Testing a panel should only preview its results and must leave no trace on the server, so any writes a tested panel makes should be undone.

Right now the panel test path in DashboardService opens a connection and switches to the database context (except on Oracle). It then creates a command with the panel's query text and a 30-second timeout and runs ExecuteReaderAsync. There is no transaction, so every statement autocommits. I will begin a transaction on the connection and attach it to the command. I will never commit it. Disposing the transaction without a commit rolls back anything the panel wrote. That covers statements the validator may miss, for whatever engine, without parsing SQL here. Tightening the custom-report validator for PostgreSQL SELECT INTO, so that only INTO TEMP is allowed, is a separate concern; the rollback is the backstop.

The test should pin down behaviour a user can see. It creates a dashboard and tests a panel that runs SELECT 1 INTO a uniquely named table. A second test panel then asks to_regclass for that name, and the test asserts the first value is false. Because the second query uses a fresh connection, it only sees committed state. I will reuse the TestStore and Engines helpers against PostgreSql.